The net operating income row of the Budget Comparative Income Statement has drifted away from the rest of the report. Its totals read the amount columns under older suffixed names (the "Dec" and "CreditDec" members of ReportBudgetComparativeTable). The net income row and the other comparative reports now work from the plain column names. The row should total the same amount columns the rest of the report uses, for the amounts, the budgets, the variances and the credit-first percentages. That keeps this row consistent with the net income row below it and lets the form build against the current row type.

The method builds one total row. For each of six amount columns (actual, actual budget, actual variance, YTD, YTD budget, YTD variance) it sums the column over salesOrIncome, subtracts the same sum over costOfSales and operatingExpense, and passes the result through formatAmount. The result goes into the matching Str field. When glSetUp.creditFirstByDefault is set, it also fills four percentage strings through formatPercentage. Today those read separate credit-signed members: actualAmountCreditDec, actualBudgetAmountCreditDec, ytdAmountCreditDec and ytdBudgetAmountCreditDec. The amount columns read the plain "Dec" members, such as actualAmountDec.

The need comes from the row type. The new net income method, setNetOrIncomeLossTotals, sums x.actualAmount, x.actualBudgetAmount, x.actualBudgetVarianceAmount, x.ytdAmount, x.ytdBudgetAmount and x.ytdBudgetVarianceAmount as decimals. So ReportBudgetComparativeTable exposes its amounts under those plain names. The comparative statement's net operating row follows the same renaming, moving from currPeriodAmtDbl to currPeriodAmt and so on. This method is the budget version of that row, and it should read the same members. The old suffixed names probably no longer fit the type. That needs a check when I build, not an assumption.

I considered folding the method into the lambda style that setNetOrIncomeLossTotals uses, with one column selector applied to every section. That would be tidier. But this row only takes three sections, not six, and rewriting its shape goes beyond the rename. So I keep the explicit three-way subtraction and only change which member each selector reads. The empty-group behaviour stays as it is: Sum over an empty list gives 0, so a section with no accounts drops out rather than failing.

The percentages need the most care. In this row they were built from the CreditDec members, and the comment above the block says they come from the credit-signed amounts. The net income row computes its percentages from the same plain amount columns as its amounts: actualAmount, actualBudgetAmount, ytdAmount and ytdBudgetAmount. To match it, I point the four percentage sums at those columns. The pairing stays as it was. The actual percentage and the actual budget-variance percentage use the actual and actual-budget sums, and the YTD pair uses the YTD and YTD-budget sums. Once this is done, the comment about credit-signed amounts probably no longer describes the code. It deserves a second look, along with whether the plain amounts carry the sign the percentages expect when credits come first.

Outside this method, every other total builder in this form that reads the old suffixed members needs the same rename. That includes the section subtotals, but not the percentage helpers, which take a decimal and read no row members. The places that fill the row objects must set the plain members, or these sums will come out as zero. Those are in other parts of the form, and I will search for any remaining "Dec" and "CreditDec" uses.

A test should fix the arithmetic for each column. With sales 1000, cost of sales 600 and operating expenses 250, each amount string should format 150. An empty section should count as zero. With creditFirstByDefault false, the percentage strings should keep the defaults a new ReportBudgetComparativeTable gives them. With it true, the percentages should come from the same net figures as the amounts. A second case should compare this row's actual amount with the net income row's actual amount when other income, other expenses and provision for tax are all empty. The two should agree.